The settings menu in ScreenBlur has no entry for interface options. Users cannot reach them from the menu in any variant of the app: the store build, the regular build with protection settings, or the simpler build without them. Add an interface entry to the settings menu in every variant, placed just before About.

The settings menu is built with Interface.MenuX.Init, and there are three branches. The first is for when Sett.IsStoreApp is true, where the start-on-login item is left out. The second is the non-store branch that shows the protection, ask-password-to-quit and logging items. The third is the outer else, which only has start-on-login and About. Each branch currently ends with a separator followed by btnAbout. The interface button has no place in any of these lists, so it never shows up.

I'll add btnUI just before btnAbout in all three Init calls. It then sits in the last group next to About, after the same separator, and every build shows it. I could build the shared tail once and append it. But Init takes the items as a flat argument list, and the three calls already repeat btnAbout, so editing each call in place is the smallest change. I still need to check that btnUI exists as a field and has a click handler wired up. A test should open the menu in each of the three configurations and confirm the interface item appears right before About.